Changing fonts fails when a font name is typed into the target-font, number-font or letter-font box rather than picked from its drop-down list. The operation stops partway with an error, and by then earlier steps may already have changed the document, so the user is left with a half-applied result. The source-font box already accepts typed names, so the boxes behave inconsistently. Any name shown in a box should be used as entered, whether it was typed or selected. The font list that fills the boxes should also release its resources once it is built.

The replace block reads the source font from cobFont1.Text but the replacement font from cobFont2.SelectedItem.ToString(), and it builds the result message the same way. The number and letter blocks also take their font name from SelectedItem. SelectedItem is null when the user typed the name instead of choosing it, so ToString() throws and the catch reports the error. Because the blocks run in order, the font replacement may already be applied to the document when the number block fails, which is worse than failing up front. The existing comments describe this behaviour, so the cause is clear.

The fix is to read Text in every place, which matches how cobFont1 is already read. I could instead force the boxes to DropDownList, but that would stop users from entering a font that is missing from the list, and the source box deliberately allows free typing. I could also keep SelectedItem with a Text fallback, but Text already holds the selected item's name when something is picked, so that adds nothing. The number and letter blocks each show a "未指定…字体!" message and return before this point when their box is not filled, and that guard stays as it is. Settings.Default.数字字体 and 英文字体 will now store whatever was typed, which is the intent. A typed name that is not an installed font is passed on to Word unchanged. Whether Word accepts it is up to Word, and I am not adding validation here.

In the handler that fills the boxes, MyFont is only used to enumerate families, so I dispose it after the loop. A test should type a name into cobFont2, cobNumber and cobLetter without selecting it. It should then confirm that the replacement uses that name, that no error is reported, and that the saved settings hold the typed text.